Integer division gives wrong results in some cases, in both the array and the integer-array code paths. A negative divisor flips the remainder's sign even when the dividend is positive. Turning on the front/back self-check with negative operands can end the whole application. Dividing two equal numbers with nine-digit limbs can also go wrong. Remainders should follow the dividend's sign, and the self-check should pass on correct results.

Today both Div_array and Div_Int_array apply the combined sign to the quotient's top digit and to the remainder's top digit. The remainder should take only the dividend's sign, so 10 divided by −3 must give −3 with remainder 1. The backwards check rebuilds the dividend by multiplying the divisor by res (or i1) and adding the remainder. The value that actually matches the signed result is quot. I think that is why the check can fail on correct negative answers and then stop the program, and the remainder sign has to be fixed first for it to agree. A third problem is the digit estimate when lrem or lquot1 is 0. There the code divides by pow raised to −1, which is probably inexact for pow = 1e9, so I set it to the plain product with pow.

For tests I use BothModes and pin down three things. The first is 10 ÷ −3 giving "-3 1". The second turns on the self-check through TFB and divides −86419752308641974 by 7 and by −7, expecting a remainder of −5 both times. That test can also fail by ending the run. The third divides two equal 20-digit values with Tdigl = 9 and expects "1 0".